The width calculation in ToolStripSpringLabel keeps its count of spring items in a one-letter variable, `n`. That makes the sizing logic harder to follow. The counter should have a descriptive name that says what it counts, matching the sibling ToolStripSpringTextBox control. Behaviour must stay exactly the same.

In ToolStripSpringLabel's sizing logic, `n` starts at 0 and goes up once for each ToolStripSpringLabel found while looping over Owner.Items. Each spring item gives up only its horizontal margin from availableWidth. After the loop, availableWidth is divided by `n`, but only when `n > 1`. The name `n` hides that this is the number of spring labels sharing the free space. ToolStripSpringTextBox has the same pattern, and I'm renaming it there too. I'm renaming the variable to `springCount` and not changing the computation. Keeping both controls in step makes them easier to compare and maintain.

This is a pure rename. The `> 1` guard, the count-before-divide order and the margin handling all stay as they are. With zero or one spring, the width is never divided. In the text box control, a comment mentions the old name in "n stays 0", so I'm updating that comment as well. No new tests are needed. Existing layout behaviour should still split the width equally, for example 300 free pixels across three labels gives 100 each.